When the consistency check runs over the metafile and all content files, its overall result only reflects the last file it checked. If an earlier file fails and a later one passes, the whole check is reported as passing. Any single failing file should make the whole check fail.

The per-file loop assigns `_ok = ConsistencyCheckFileLevel_Main(...)` for each non-empty `Filename`. Each iteration overwrites the previous value, so a failure on one file is lost as soon as another file succeeds. `_ok` then only says whether the last file passed. I am keeping the loop as it is and folding each result into the running flag with `And _ok`. VB's `And` does not short-circuit, so `ConsistencyCheckFileLevel_Main` still runs on every later file and can still repair. With `AndAlso`, that call, which is on the left, would also still run every time, but plain `And` makes that obvious and matches the rest of the code. I should confirm `_ok` starts True before the loop; I expect it does.

The test has to cover both orders, because the processing order is not fixed. It mounts two files and breaks one fragment of the first file, in two storage places, and then does the same for the second. In each case `ConsistencyCheck` with `MetaFileAndAllContentFiles` must return False. The Abort path at the message pump between files should be unaffected.